Merging two materials leaves duplicate stock detail rows when a detail row has a NULL warehouse position. After the merge, the kept material should have exactly one detail row per warehouse, position and batch, carrying the summed quantity. Instead, the NULL-position rows survive next to the newly written row, and the kept material ends up with extra rows in WM_MATSTOCKDETAIL.

During the merge, I loop over the grouped rows in dtSMRSD2. For each group, I delete the existing WM_MATSTOCKDETAIL rows for both MGUIDs before inserting the combined row. The delete matches WHPOSID with a plain equality against the grouped value. An empty value in the grouped result probably stands for both '' and NULL, just as it does for MATBATCH, which the code already handles. So when the source rows have WHPOSID NULL, the filter WHPOSID='' matches nothing. The old rows stay, and the new row is added beside them.

The fix is to build the WHPOSID condition the same way as the MATBATCH one. A non-empty position keeps the escaped equality. An empty position becomes (WHPOSID='' OR WHPOSID IS NULL). WHID stays a plain equality. I prefer this to coalescing the column in SQL because it mirrors the existing batch branch and leaves the non-empty case unchanged. It is still worth checking whether other deletes or updates in this method compare WHPOSID the same way.

The merge test should insert both detail rows with a NULL WHPOSID and an empty batch. It should then assert that the summed N1 is correct and that exactly one detail row remains across both MGUIDs.